The personnel credential editor needs a round of fixes. Saving a person still runs the unbound user-defined-field handling with no link to the card selected in the cards grid. Adding mobile-key door pairs breaks when a door is already in the lookup. `CHUIDFormat` is now ambiguous between namespaces. Saves should handle UDFs for the selected credential and should not fail on duplicate doors.

In the save path, `ProcessUnboundControls()` is called with no arguments, so the unbound UDF values are not tied to any particular credential. I want UDF handling to apply to the credential the user has selected in `dgvCards`. On save I check that there is a selected row and that its `Tag` is a `DataServiceObject`. Only then do I call `ProcessUnboundControls(credential, true)`. If no card is selected, the step is skipped rather than failing. The second argument probably marks this as the save-time pass. The editing path elsewhere calls it with only the credential. The new overload itself still needs writing or checking.

When mobile-key pairs are built, `_mobileDoorDictionary.Add` throws if the same `DoorID` arrives twice. I'm using `TryAdd` so the first pair wins and the save continues. The pair is still added to the container, though, and I should check whether that can leave duplicate pairs behind. `CHUIDFormat` becomes fully qualified as `LanneDex.NextGen.Common.SecurityObjects.CHUIDFormat`, like the other personnel files, to resolve the ambiguity. Tests should cover saving with and without a selected card, and a repeated door ID not throwing.